Under Mono, when FrmDefect is reopened on the same report, the defect grid keeps showing a row that was just deleted from the shared view. A grid that was bound to that view and then disposed stops later grids from hearing of deletions. The grid should show the deletion at once.

FrmDefect is opened and closed again and again on the defects of one report, and each time a new XDataGrid is bound to the same DataView. Under Mono, a grid that is disposed while still bound to the view leaves its binding in place. Grids bound to the view after it then do not react when a row is deleted there, so the deleted row stays on screen. The clean cure is for XDataGrid to set DataSource to null in its own Dispose when disposing, before calling the base. That covers every form that uses the grid. Resetting the binding in each form's closing handler would need repeating everywhere and is easy to forget.

The test should follow the real sequence. It binds a first grid to the view of report R1 inside a form that is then disposed. It binds a second grid to the same view, deletes dv[0], and pumps messages with Application.DoEvents. It then asserts that the new grid has exactly one row left.